Today every detail view's shortcut is rewritten to point at its type's list view with no object key. A stored link to an ordinary persistent object therefore reopens a list and not that object. Only auto-creatable types, whose object is created anew, should get this list-view shortcut. Other detail views should keep naming their object.

Right now AutoCreatableObjectController is a ViewController<DetailView>. In view_CustomizeViewShortcut it changes every detail view's shortcut without any condition. It sets ViewId to Application.GetListViewId for the object type, clears ObjectKey and removes "mode". Despite its name, it never checks whether the type is auto-creatable. That means any ordinary object, such as PersistensObject, loses its key in the shortcut. I want to keep the controller and its handler as they are and add an early return at the top of the handler. It should return unless View.ObjectTypeInfo carries AutoCreatableObjectAttribute, looked up with inheritance, and its AutoCreatable flag is true. Both a missing attribute and an attribute with AutoCreatable set to false must leave the shortcut untouched. I also want to update the class summary to match.

The test should cover two cases. First, create and commit a PersistensObject and show its detail view. Its shortcut's ObjectKey should equal the object's key string, and processing that shortcut should give a DetailView on the same key. Second, open MessageObjectFeature_DetailView, which is probably auto-creatable. Its shortcut should still name MessageObjectFeature_ListView.